When an SDS4 design is translated to SDS5, the ShelfStack table records which filer and port feed the stack's A input. For the B input it records only the filer, not the port. A stack cabled on its B side therefore cannot be reconnected to the right controller port. The B-input port should be readable in the same way as the A-input port.

Right now the ShelfStack table builds its columns as StackID, InAFilerID, InAFilerPortID, InBFilerID, OutAFilerPortID and OutBFilerPortID. The row class exposes a typed getter for each of them through Get<int>. The A and B inputs are not symmetric, because the A input has both a filer ID and a port ID while the B input has only a filer ID. Any translation step that wants to rebuild the B-side cabling has no port to read, so it would have to guess or drop the connection. The fix is to follow the existing pattern. I will add an InBFilerPortID int column placed right after InBFilerID, with a matching InBFilerPortID property on the row, so the A and B sides line up. I could derive the port from the A side or from the outputs, but that is not reliable, because B can be cabled to a different port.

The column has to carry exactly the name the SDS4 data uses. If it doesn't, the value probably won't load. That name still needs checking. I also need to look at how Get<int> behaves when an older file has no value for the column, since DBNull could throw. A test should load a stack that has a B-side port and check that InBFilerPortID comes back with that value. It should also cover a stack with no B connection.